The token endpoint handles several bad requests loosely. A refresh_token request with the wrong client_secret is still served, while password and authorization_code requests reject it. A client_credentials request with an unknown client id in Basic auth does not come back as a 401 invalid_client. A password request naming an authentication type that does not exist returns no clear error. Errors found before scope validation can also vanish. Each of these should produce the proper error: 401 invalid_client, or the matching GAM error code, including error 60 for an unknown authentication type.

The handler builds up a single error collection, AV18Errors, across several steps. In the scope step, gamexpandscopefullcontrol expands AV36Scope, and then gamapplicationvalidscopes validates it with AV18Errors passed as an out parameter. That call replaces the collection, so anything already recorded in it is lost and only the scope errors remain. I will give the scope call its own collection, AV58ScopeErrors, declared as a field next to AV18Errors, and append it with AddRange. Earlier errors then survive. AV18Errors probably has been created by that point, but I want to confirm this so AddRange does not run on a null collection.

The second problem is in the client_credentials path with Basic auth. When AV39StatusCode is still 0, the code looks up the application through gamgetapplicationbyclientid and receives errors in AV18Errors. Nothing then marks the request as failed, so an unknown client id never gets the 401 invalid_client that a wrong secret already gets. The fix is to set AV39StatusCode to 401 and AV40StatusDsc to "invalid_client" whenever that lookup returns errors. Reusing the existing status code and description variables means the downstream code that writes the response can stay as it is, and the reply will match the wrong-secret case byte for byte. That is what the endpoint test compares.

Third, the comparison of AV10Application.gxTpr_Clientsecret against AV12ApplicationCliSecret only runs when AV22GrantType is "password" or "authorization_code". A refresh_token request therefore goes through without any check of the secret it presents. I will add "refresh_token" to that condition and keep the existing comparison and error handling, rather than write a separate check in the refresh branch. That way all three grants fail the same way, with the same error code.

Fourth, the password branch only calls gamgetoauthaccesstoken inside an if that I believe guards on whether the requested authentication type was found. That if has no else. When the name does not match, no token is issued and no error is added, so the caller gets a vague response. I will add an else that builds an SdtErrorSDT with code 60. Its message will come from gxdomaingamerrormessages.getDescription, formatted with "authentication_type_name" as the first argument, and the error goes into AV18Errors. I still need to confirm that code 60's description expects a parameter name in that slot and reads sensibly.

Some things stay the same. gamgetapplicationbyclientid and gamgetoauthaccesstoken still write to AV18Errors through out, which is fine because each is the first or last producer on its path. The tracing calls do not change, and neither do the other grant branches.

Tests should cover each case. A password request with authentication_type_name=nosuch should return 401 with error 60. A refresh_token request with a wrong client_secret should return 401 with the same error code the password grant uses for a wrong secret. A valid refresh should still rotate both tokens. A client_credentials request with Basic auth for an unknown client should return exactly the 401 {"error":"invalid_client"} body that a wrong secret gets.